Clearing the tool or the creating session on a tool-unavailability record (Ferramenta, Sessao_Criacao) currently leaves the stored id as null, not empty. Loading a record whose end date is NULL can also keep an end date left over from earlier use of the same object. Null assignments should leave an empty id, and a NULL end should always read as no end date (MinValue).

In the Ferramenta setter I store myFerramenta?.ID into Ferramenta_ID, so assigning null makes the id null. The field is initialised to string.Empty, and the lazy load checks for empty, so a null id no longer matches and the load is not skipped. Sessao_Criacao does the same with Sessao_Criacao_ID. The fix is to coalesce to string.Empty in both setters, so clearing a reference puts the id back to the state a fresh object has. That is better than teaching every getter to treat null and empty alike, because the id stays in one known form. In the load routine, frind_fim is copied only when it is not DBNull. A NULL end therefore leaves Data_Fim at whatever it held before. On a fresh object that is probably MinValue, but a reused object keeps its old end date. I add an explicit else that sets DateTime.MinValue, matching the value a new object likely starts with.

The other class that maps the same frind_ columns has the same pattern, so I apply the same three fixes there. Tests should check three things. First, assigning null to Ferramenta and to Sessao_Criacao leaves the id empty and the lazy getters do not try to load. Second, assigning a real object still stores its ID. Third, loading a row with a NULL frind_fim into an object that already had an end date gives MinValue.